Two totals in the CFDI 4.0 output come out wrong. On invoices, a concept whose ObjetoImp is not 02 can still add its IVA or IEPS into the header tax summary. This happens whenever another line at the same rate already opened that rate, so the summary Base and Importe no longer match the taxable concepts. On payment receipts in a foreign currency, MontoTotalPagos and the IVA transfer totals are summed in the payment currency, while the retention totals are converted to pesos. Both should be correct: only taxable lines are summarised, and all receipt-wide totals are in pesos.

The invoice summary is built by walking each detail line and looking for an existing bucket with the same rate, in lieps for IEPS and in ivas for IVA. If a bucket matches, the line's importexfila is added to its Base and its tax to its Importe. If none matches, a new bucket is opened, but only when concepto.ObjetoImp is c_ObjetoImp.Item02. The gate sits only on opening. Once any 02 line has created a 16% bucket, a later line marked 01 at 16% flows straight into it. The comment next to the IEPS loop even describes the ObjetoImp gate as applying only to opening a bucket. That is wrong: a concept that is not subject to tax must not contribute to the summary Traslado, whether or not a bucket already exists.

The simplest consistent fix is to add the same ObjetoImp check to the match condition in all three loops: the IEPS loop and the two IVA loops. A non-02 line then never matches, and it still cannot open a bucket, so it is ignored by the summary entirely. I could instead wrap the whole loop in one outer check. But the add-new branch already carries its own check, and putting the condition on the match keeps each loop symmetrical with minimal restructuring. The per-concept conceptoTraslados list stays as it is, because the concept node itself still carries its own tax data. I'll also rewrite the comment so it no longer claims a later 02 line can add into any bucket regardless of how it was opened.

The payment side has a currency problem. ppago.Monto is rounded and added directly to TotalPagos. The transfer totals baseIva16, impIva16, baseIva8, impIva8, baseIva0, impIva0 and exento are likewise summed from BaseP and ImporteP without conversion. The retention block further down already multiplies by ppago.TipoCambioP, and the receipt-wide totals are meant to be in pesos. A USD payment therefore ends up with the transfer totals and the payment total in dollars and the retentions in pesos on the same receipt. The fix multiplies each per-payment sum by ppago.TipoCambioP before rounding to decimalmxn, which matches what the retention code does. ppago.Monto itself stays in the payment currency, because that attribute belongs to the Pago node. Only its contribution to TotalPagos is converted.

One edge case needs care. For MXN payments the conversion must be a no-op, so TipoCambioP has to be 1 there even though TipoCambioPSpecified is false. I need to confirm where TipoCambioP is assigned for MXN and XXX. If it could be left at zero, TotalPagos would collapse to zero. Rounding happens per payment after conversion, so the total is a sum of rounded peso amounts, not the rounding of a converted grand total. That keeps it consistent with how the retentions accumulate.

Whatever else reads these totals, such as the Totales node fields and anything that checks MontoTotalPagos against the payments, probably needs a look to confirm it expects pesos. The comment about Monto being summed must also be updated to say the sum is in pesos.

For tests, the invoice test should add a line with c_ObjetoImp "01" at 16%, alongside an existing 16% line. It should assert that the 0.160000 summary Traslado Base is unchanged by it, while the concept count grows by one. The payment test should add a USD payment with an exchange rate other than 1 and a 16% IVA transfer. It should check that the receipt totals come out multiplied by that rate, and that an MXN payment still produces the same totals as before.